The credential provider base class redefines two Win32 values as bare literals: the protected-credentials pack flag 0x1 and ERROR_INSUFFICIENT_BUFFER 122. Those numbers already have shared definitions in the project. Both values should come from one authoritative source so they cannot drift apart.

Right now the class declares CRED_PACK_PROTECTED_CREDENTIALS as 0x1 and ERROR_INSUFFICIENT_BUFFER as 122, written directly in its private constants. The unpacking of the NLA user name uses them. It passes the pack flag to CredUnPackAuthenticationBuffer, and it retries with a bigger buffer in TryUnpackUserName only on the insufficient-buffer code. The values are correct, but they duplicate definitions the project keeps centrally, under Constants.AuthenticationBuffersPacking and Constants.LastErrorCode. This is the same cleanup I'm applying elsewhere, such as taking the device-count and name-length limits from their owning types.

I'll keep the private const names and point their values at the shared constants. That way the P/Invoke call sites and the retry condition stay untouched and the change stays small. Replacing every use with the fully qualified name would be noisier. This only works if the shared members are compile-time int constants, which I still need to confirm. They must also hold the same values, 0x1 and 122, so nothing changes at run time. A test only needs to show that unpacking, including the resize-and-retry path, still works.